On this data contract, the properties TransactionDate, TransTypeId, NumberOfHours, Amount, CurrencyCode, Payment and NumOfDays can only be read or written through accessors that also take a second "use current" flag. Callers want to read a value with no arguments and set one by passing just the value, the way parm methods normally work. Today they must pass the flag themselves and get its meaning right, which is clumsy and easy to get wrong. The ordinary read and write forms should work for all seven properties. Sibling contract classes with the same properties should behave the same way.

Each property on this class has a two-argument accessor: the value, then a bool saying whether to return the current field instead of assigning. Each accessor carries a summary like "The TransactionDate property accessor method." and ends with `return functionReturnValue;`. Nothing in this file shows a one-argument or zero-argument form. Probably the defaults on those parameters are not usable from the calling code, so every caller has to spell out both arguments. That is the missing piece: the usual getter and setter shapes do not exist.

The fix I have in mind is a pair of thin overloads next to each existing accessor. The zero-argument one passes `default(T)` with `true`, so the current field comes back untouched. The one-argument one passes the caller's value with `false`, so it is always stored. I want plain delegating overloads, not a change to the existing two-argument methods. Those methods hold the real logic, and other code may already call them with both arguments. For the same reason I don't want to add a separate property layer. Leaving the two-argument forms as they are means all current callers keep working.

The one-argument overload must pass `false` explicitly. If it leaned on the value, then setting Amount or NumOfDays to 0, or CurrencyCode or TransTypeId to null, would look like a read and silently do nothing. With the flag fixed at false, default values are really stored. Payment is a reference type, so the getter passes a null `MPPayment` only as a placeholder. The getter must not assign it. I also need to check that adding the overloads causes no ambiguous calls. Where the two-argument method declares defaults, a zero-argument call should resolve to the new exact-arity overload, but I want to confirm that for the `Date` and `decimal` signatures.

The same seven pairs have to go into the sibling contract classes that expose these properties. In some of them the overloads also carry `[DebuggerHidden]`, so callers see one consistent API whichever class they hold. A test should set each property through the one-argument form and read it back through the zero-argument form. It should cover default values: 0 for the decimals, null strings, a null date and a null Payment. It should also confirm that a read alone never changes the stored field.